The PDF report code no longer builds against the current PdfSharp version. Every place that creates an XFont passes an XFontStyle value, and that overload is no longer accepted, so the test-report PDFs cannot be produced until the code builds again. This covers the Trace Test Method, Valve Signature and PST reports. The reports should look the same as before: same fonts, sizes, weights and layout.

Each report renderer builds its fonts inline. The trace test method header uses Arial 8 regular and bold for the field text, Arial 14 bold for the title label, and Arial 10 bold for the "Date and time of the test" line. The valve signature and PST renderers use the same set. All of them pass XFontStyle.Regular or XFontStyle.Bold to the XFont constructor. The newer PdfSharp takes XFontStyleEx in that position, so these calls no longer compile. The fix is to swap the enum at every call site and keep the family, size and weight exactly as they are.

I am not adding a shared font helper, even though the repeated Arial definitions suggest one. This is a package bump, and moving text drawing around would make it harder to check that nothing visual changed. The PST file also has a `using WindowsApplication1;` that I am removing, which probably has to go with the same upgrade; it needs checking that nothing there still uses it. Other XFontStyle uses elsewhere in the project still need a look too. For testing, I'll generate each report and compare it with an older PDF, checking that the header text, title and date line keep the same weight and position.